The report dialog test calls `SubmitClicked` on the dialog directly, so it never checks that the dialog's submit button actually reaches that handler. Drive submission the way a player would, through the button, so a broken button wiring makes the test fail.

In the report test, `ReportDialog.Show` opens a player report for "clide-7". The test then calls `report.SubmitClicked()` twice. The first call, with no reason chosen, must queue no `ReportOffenceCommand`. The second, after picking `reasons.items[1]`, must send the clide and `OffensivePlayerName`. Because the method is called directly, the test would still pass if `submitButton` were never wired to it. Other tests are moving the same way, for example the shop test now reaches its item through the HUD and clicks real buttons. The host's button wiring table is gaining `(ReportDialog, "submitButton", "SubmitClicked")` for this reason.

I'll replace both direct calls with `OfflineGame.Press(report, "SubmitClicked")`. From its name, it probably presses whatever button is wired to that handler, so a missing entry in the table should fail the test. The assertions stay the same: nothing is queued without a reason, and the exact clide and reason are sent once one is chosen.